Across the example scripts and tile map code, there are many one-use locals and redundant casts that only hand a value straight into the next call. The code should read more directly. Behaviour must stay identical, including how the follow-window loop places itself on screen.

In the loop that runs while _IsOpen, I store Camera.main in mainCamera only so I can pass it to RectTransformUtility.WorldToScreenPoint. In the non-overlay branch I do the same with the canvas RectTransform, which only feeds ScreenPointToLocalPointInRectangle. Neither local is read again, so I can inline both at their single call site. Camera.main and GetComponent are still evaluated once per iteration, in the same order, so nothing changes. I keep localPos, because it is the out parameter and is then assigned to _RectTransform.localPosition. The overlay branch and the renderMode check stay untouched.

I am applying the same tidy-up in the other scripts: dropping redundant casts and inlining single-use temporaries. The risk is low, but in each case I need to confirm that the inlined expression is evaluated the same number of times and in the same order. A quick play-mode check is enough to pin it down: the window should still follow the world point in both overlay and camera-space canvases.